The category editing dialog misbehaves at the edges. Pressing "add" when no store is selected throws an error. Pressing "move down" on an item that isn't in the list doesn't leave it alone; it gets inserted at the top. Both actions should quietly do nothing in those cases.

In CategoryUpdateViewModel, OnAddItem calls SelectedStore.NewCategory() with no null check, so the command throws when no store is selected. With no store there is nothing to attach a category to, so returning early is right. I prefer that to surfacing an error: the user just hasn't picked a store yet. Disabling the command would be an alternative, but that would also mean changing how it is wired up. OnDown gets the position from Items.IndexOf and checks only position < Items.Count - 1. A missing item gives -1, which passes that check. Remove then does nothing, and Insert(0, item) adds a foreign item at the top.

The fix is to also require position >= 0. The last item still stays where it is. InputOutputTypeUpdateViewModel's OnDown has the same flaw and needs the same guard, and OnUp probably deserves a look too. Tests should cover: adding with a null store changes nothing and throws nothing, moving down a missing item leaves Items unchanged, moving down the last item is a no-op, and moving down a middle item swaps it with the next one.